Several persisted models keep their SQLite-mapped columns, such as IdRoot, IdPlan and the JSON blob fields, private, protected or with restricted setters. In WorkingAreas, AreasBlob, IdRoot and IdPlan cannot be read or assigned from outside the class. These columns should be plainly readable and writable so that storage and mapping behave the same for every document model.

Right now WorkingAreas declares AreasBlob as private, and IdRoot and IdPlan as protected. All three carry SQLite.Column attributes, and IdRoot and IdPlan also carry JsonProperty. The same pattern shows up across the models: LocalizedAreas, the Reserve and Comments classes, the cotation settings, and others use private blob columns and protected or private setters. The ORM and the surrounding code probably expect column-mapped properties to have public get and set. With non-public members the mapping is uneven at best. Some columns may never be read or written, and outside code cannot set the root or plan ids.

The simplest consistent fix is to make every mapped property fully public. I am not adding accessor methods or relaxing the ORM's reflection rules, because that would be a separate piece of work for each model and would still leave the classes inconsistent. The attributes and names stay the same, so the column names and JSON keys do not change. I still need to check whether anything relied on the old encapsulation. The BeforeSaving and Initialize hooks that populate the blobs matter here, since callers can now overwrite those values. A test should round-trip a WorkingAreas through SQLite and confirm that AreasBlob, IdRoot and IdPlan persist.